In the captain skill panel, the code that fills the labels for the selected skill or formation keeps its config lookups in variables called byKey and byKey2. Those names say nothing about what the records are, so the main/sub skill branch and the formation branch are hard to tell apart at a glance. I'd like descriptive local names that make the code easier to read and maintain. Behaviour must stay exactly as it is.

For showType 0 or 1, the method looks up a Jn record with JnEntity.getByKey on skill.id. It returns early if the lookup is null, so the old labels stay. Otherwise it fills LabelDesc, LabelName with level, LabelExperience and the icon. For showType 2 it does the same with a Zx record from ZxEntity, using fdtj for the description. The only problem is the names: byKey and byKey2 don't say which table they came from. I'll rename them to skillJn and lineupZx. That matches the naming being used in the sibling panels, such as NPanelChangeSkillLineup, where the formation lookup also becomes lineupZx.

The change is a pure rename. Every read, the null checks and the early returns stay as they are. The formation branch assigns LabelName twice, and the second assignment overwrites the first. I'll leave that in place, because removing it is a separate cleanup and not part of a rename. Both variables live in separate if/else branches, so neither new name can clash. Nothing outside the method depends on these locals, so no other code needs to change. A test, if one is written, should only confirm the labels for each showType are unchanged: the name with "(Lv" level ")", the experience/nextExperience text, and no updates when the id is unknown.